Adding a new payee from the detail screen (FM_SIM03, opened from FM_SIM02's toolbar) is unreliable: the screen can fail with a NullReferenceException before it finishes loading. The path also has no test. A user should be able to open the screen and enter a payee. A municipality code whose check digit is wrong must be refused with message 7113 and nothing saved. A correct code must save the row and update the file's header totals.

In FM_SIM03 the three control arrays, ocmd_GamenStatus, ocsc_toolButton and otxt_Zei, are declared without bounds. Their own comments say they stay Nothing until the form fills them, and indexing them earlier throws. Anything that touches a slot before Load runs therefore crashes the screen. That probably includes an event raised while the designer sets control values, or the test harness binding the form. I will give them fixed sizes matching what Load fills: 0–6 (as in FM_SIM02), 0–12 and 0–3. The arrays then exist from construction, and Load only puts the designer controls into them. The other option is to guard every access for Nothing. That spreads checks across many handlers and still leaves a window in which a slot is missing. Fixed sizes match how FM_SIM02 already works. I still need to check whether any handler assumes a slot is filled, because an empty slot inside a sized array can still be Nothing.

The test should follow the real path. Open file A from FM_SIM01, go through the status button, then use toolbar button 2 on FM_SIM02 and check that FM_SIM03 is visible. Fill in the code, movement type, designation number, count and tax, then press save. Code 131017 must give message 7113 and leave 個税DTBL with its single existing row. Changing the code to 131016 must save 5000 for that payee. The header must then read 7000 total and 4 salary records, the existing 2000 and 2 plus the new entry. Finally, no stray forms should remain.